The salad builder script is hard to read. Its loop variable is named interestingIngredient even though it iterates salad sequences, its particle effect is held in _psCleaner, and it uses a redundant "as" cast on Instantiate. It should read clearly and match the naming cleanup going on across the game scripts, with no change in behaviour.

In Start, SaladBuilderGame walks saladSequences with a loop variable called interestingIngredient. That name suggests a subset of ingredients, but every salad sequence gets a SequenceMouseEvent wired to OnSaladSequenceClick. Renaming it to saladSequence says what it actually is. Later, after the good sound plays, the stars effect is instantiated into a local called _psCleaner. The leading underscore looks like a field, and the name describes the component type, not its role. I'll call it starsEffect. The "as ParticleSystemCleaner" cast is redundant if starsFX is declared as that type, which the direct assignment in the other scripts suggests. I still need to confirm the field's declared type so dropping the cast compiles.

This is purely cosmetic. The EffectDone subscription, the alreadyClicked reset and the sound call stay exactly as they are. Other scripts get the same treatment, renaming tempCrystal, part, i and sr and removing an "as GameObject" cast, so the naming stays consistent. No new test is needed beyond compiling and a quick playthrough where the stars still fire EffectDone.